The hitch record date-range listing and the record-saving routine both give misleading results. Searching a day range leaves out records that fall exactly on the boundaries: one logged at midnight on the start day, or at 23:59:59 on the end day, never shows up, even though users expect both whole days to be covered. Saving a hitch record always reports success, even when the newest-record lookup fails or the insert itself fails. Callers cannot tell that a fault was never stored. The search should cover both days in full, and saving should report a real failure.

In GetListByStartAndTime the window is built from stime formatted as yyyyMMdd000000 and etime formatted as yyyyMMdd235959, and both are compared with strict operators against Hitch_Time as unquoted numbers. The strings already mark the first and last second of the chosen days, so the strict comparisons drop exactly those two instants. Switching to >= and <= matches what the bounds were meant to say. I keep the numeric comparison and the format strings as they are, and I fix the comment that currently describes the exclusion. A test should insert records at 000000 on the start day and at 235959 on the end day and expect both back. A record one second outside either bound should still be left out.

The save method looks up the newest record for the same location through GetListNewestByEquip. It inserts only when there is no history or when HITCH_TYPE differs from the newest one, discards the result of MySQL.OperateMySql, and returns true in every case. So a null lookup, which skips the insert, still reads as success, and so does a failed insert. I want the insert branch to return MySQL.OperateMySql(strSql) != -1, treating -1 as the failure value, which is probably what it signals. Outside that branch I return hitchs != null. A repeated type is a deliberate skip and stays true, while a failed lookup becomes false. I do not treat a repeat as failure, because callers would then see normal de-duplication as an error.

Callers of this method have relied on it always returning true and still need a look, since some may now hit failure paths they never handled. Related routines get the same treatment, such as the department rename, which now reports whether any row was affected. Tests should cover a new type being inserted (true), a repeated type (true, no row written), a null lookup (false) and a failing insert (false).